When the SVID discovery checks fail, their result descriptions should name every enum value by the identifier it is declared with in code. This covers the AMS name and the VIF fields Responds_To_Discov_SOP_UFP, Attempts_Discov_SOP and Responds_To_Discov_SOP_DFP. Today the text depends on the runtime's default conversion of the enum, which may not match the names used in the VIF and in the spec. That makes failure reports harder to read and to compare against the VIF file. A VIF field with no status should still give an empty value. This must hold for both the Not_Supported failure and the ignored-response failure.

In this test class, the SVID check builds its failure descriptions in four places. Two are "DUT sent Not_Supported for …" and two are "DUT ignored the response message for …". Each one joins the AMS name from objDiscoverSVIDAMs.m_AMSName with the three VIF statuses, Responds_To_Discov_SOP_UFP, Attempts_Discov_SOP and Responds_To_Discov_SOP_DFP, and every value goes through a plain ToString(). The result is passed to PD3_s2_SVIDCheck.UpdateTestDesc along with -1 and false, right after the result is set to Fail.

The trouble is that ToString() on an enum does not reliably give the member's declared identifier. If two members share a value, the runtime may print either name. The Status enum has entries such as RFU_N_A_NOT_APPLICABLE_1, which hints at placeholder members that could alias other values, though I still need to check the definitions. Users read these descriptions next to their VIF file, so the text has to match the declared names exactly. The same kind of enum-to-text conversion is being changed in several sibling tests, including the Snk1Check descriptions, the Modal_Operation_Supported_SOP check and the SVID-not-in-VIF check. I want this file to match them, so one report does not mix two naming styles.

I'll send every enum in these messages through the DeclaredName() helper that the other tests now call, and not use ToString(). I considered calling Enum.GetName directly at each site, but that repeats the lookup logic and drifts from the neighbouring files. nameof can't help because the values are only known at run time. String interpolation would still end up calling ToString(). A single shared helper keeps all call sites consistent.

Null handling is the edge case to watch. The three VIF statuses are probably nullable, as the siblings suggest: the modal check guards supp_mode with ?. and ?? "", and its comment mentions a null status. Calling ToString() on an empty nullable gives an empty string and does not throw. To keep that behaviour, I'll write ?.DeclaredName(), which yields null, and string concatenation treats null as empty, so the message comes out the same when a field is missing. m_AMSName is called directly without ?., and I'm assuming it is a non-nullable enum. I should check its declaration before relying on that. I also need to confirm how DeclaredName() behaves for a value that matches no declared member, so the output doesn't silently change for odd VIF values.

None of this touches the pass/fail logic. Only the description strings change, not the exact wording around them, and the -1 and false arguments stay as they are. The other half of the work is the other test files that build the same sentence, and I should search for any leftover ToString() calls on these VIF status enums so the whole report reads consistently.

A test should cause each of the four failure paths and check that the description contains the declared member names for the AMS and for each VIF field. Ideally it should use a Status value that aliases another member, so the difference from ToString() shows. A second case should leave one VIF status null and check that the description is built without an exception and that the slot after that field's label is empty.